Inserting an item into the middle of the list control scrambles the per-item status decorations. The item's main image, font and colour move with it, but the three status icons and the colour signal stay on their old row numbers. After an insert they appear next to the wrong entries. This happens with every ItemInsertAt overload. Separately, calling ClearSelected when nothing is selected tries to remove item -1 instead of doing nothing. Inserts should keep every per-item attribute attached to its item, and ClearSelected with no selection should be a harmless no-op.

Each ItemInsertAt overload does the same thing. It calls HashTableUpdateInsert on hashImageList, hashFontList and hashColorList, adds any attributes supplied for the new index, and then calls Items.Insert. HashTableUpdateInsert presumably moves every key at or above the insert index up by one, so the entries keep lining up with their items. The control also keeps four other per-index tables: hashImageList1, hashImageList2, hashImageList3 and hashColorSignal. None of the insert paths touch these. A comment in the Font overload says so outright: only three of the seven tables are shifted, so status icon and signal entries stay on their old indices. Any status set on item N before an insert at or below N now shows on whichever item lands at N.

The cause is just that the four status tables are missing from the shift step. The fix is to shift them the same way as the other three, in every overload. I count seven overloads, and each repeats the three-table block. I could paste four more calls into each one, but that is 28 near-identical lines, and the next overload would forget them again. Instead I'll put the four status-table shifts in one private helper and call it at the top of each overload, before the existing shifts. I'm leaving the existing three calls in place rather than folding them into the helper. That keeps the change small, and the helper's name then says exactly what it adds. Order doesn't matter here, since each table is shifted on its own. What matters is that all shifts happen before the new entries are added at the insert index, otherwise the new entry would be pushed up along with the old ones. The helper only reindexes. It adds nothing for the new item, which correctly starts with no status icons or signal. I also need to reword the Font overload's comment, because it would be false once the shift is in.

I should check that HashTableUpdateInsert works on empty tables and on tables with gaps. It is already used on the sparse font and colour tables, so it probably does, but I'll confirm. Inserting at the end, where the index equals the item count, should shift nothing. Inserting at 0 should shift everything. It's also worth checking whether the remove path already compacts the status tables. If it doesn't, that's a related issue, but it is outside this change.

ClearSelected passes SelectedIndex straight to ItemRemoveAt. With no selection that is -1, which reaches Items.RemoveAt(-1) and most likely throws. A guard that returns early when SelectedIndex is -1 handles it. I'll update that comment to describe the new behaviour. I'm not changing ItemRemoveAt itself to reject negative indices, because other callers may depend on its current behaviour, and the problem report is about this one entry point.

A test should set status icons in all three status image tables and a colour signal on several items. Then it should insert at an index before some of them and check that each attribute now sits at its old index plus one, while those below the insert point don't move. The new item should have no status entries. The test needs to cover more than one overload, for example the Font one and the Color one, since each got its own call. A second test calls ClearSelected with nothing selected and expects no exception and no change in item count.

No other files need changing. All the affected code is in this control.